The AppLovin rewarded-video adaptor reports a reward every time the ad is closed, even when the user skipped it or never reached the reward. That hands out in-game rewards for free. Only report a reward when AppLovin actually approves it for the ad just shown.

Right now the event handler logs REWARDAPPROVEDINFO and does nothing else. On HIDDENREWARDED it calls completeDelegate(Result.REWARDED) whenever a delegate is set, and then calls Prepare(). So closing the ad always counts as a reward. The approval event is the only signal that the reward was earned, but nothing keeps it until the ad hides. I'll add a private isReward field on the adaptor. REWARDAPPROVEDINFO sets it. HIDDENREWARDED invokes the delegate only when the flag is set, then clears it before Prepare(). That keeps the existing callback shape and matches the flag pattern in the AdMob adaptor.

Clearing the flag on every hide is what stops a reward from one view carrying over to the next. It has to happen even when the delegate is null. The handler does not report a non-reward result, so a skipped ad now produces no callback at all. Callers should probably be checked in case they expect one. A test should check three things: approve then hide gives REWARDED once, hide without approval gives nothing, and approval from an earlier show does not count toward the next one.